Several problems show up on the article and body pages. A subscriber opening a body-only page sees it rebuilt and error-prone after returning from another page, and the 3D model does not come back after the app resumes from the background. Under a banner, the content is short by far more than the banner's height on high-density phones. After rotation, rows below one that reports zero height keep stale heights. On devices whose language uses a decimal comma, link colours in articles break. Each page should fill the screen correctly and recover cleanly whatever the language, orientation or navigation.

On a body-only page the tab bar and content placeholder are hidden and only the 3D placeholder shows. No tab is marked selected, though. The foreground handling probably decides what to reload from the tab whose background carries `primaryColour`, so with none marked, resuming loads nothing. The body is the page's only tab, so I'll give `bodyTab` the primary colour when it is set up. That makes resume take the model path without adding a separate body-only branch.

The rebuild problem is in the size-handling path. Every time `body3d` is sized, `SetupPage()` runs again to load images, quizzes and favourites. `OnDisappearing` drops the 3D view, but what `SetupPage` built stays, so coming back from Settings runs setup a second time on top of the existing content. I'll guard the call with `contentImages == null`, assuming `SetupPage` is what fills it, which I should confirm. That way the setup runs once, and the 3D view still gets re-sized and reloaded each time. Awaiting a "setup done" flag would also work, but the existing field already records the state. On the same theme, `SetupFavourite` is `async void`, so its work races `SetupInteractions` and any exception bypasses the caller. I'll make it return `Task` and await it.

In `SetHeights`, the native or standard banner's `HeightRequest` is multiplied by the display density. Every other term in the calculation is in device-independent units, so a 50-unit banner at density 3 takes 150 off the content. The fix is to use `HeightRequest` directly in both branches. The CSS colour string has a related locale bug. `c.R * 255` and the others are doubles formatted with the current culture, so a value like 127.5 becomes "127,5" where commas are the decimal mark, and the `rgb()` rule is invalid. Formatting with `CultureInfo.InvariantCulture` keeps the decimal point, and the browser still rounds the fraction.

The re-measure loop after rotation returns at the first row whose `getHeight()` reports zero, so every later row keeps the height it had for the old width. A zero probably just means that row isn't rendered yet. That row should keep its old height, but the loop should `continue` so the rest are still measured. Non-numeric or empty replies already fall through without changes.

There is also the comment above `webViewContainer.Children.Add(subscribedContent)`, which says a repeat call adds the same instance twice. I need to check how Forms behaves when a layout is handed a child it already holds. If it ignores the add, as I expect, the comment should say so rather than warn about a duplicate. I won't add a guard unless that check shows otherwise. Other pages have matching height and NaN issues, such as the nav bar's late layout and empty quiz totals, and those are being handled alongside.

Tests should pin these down. A premium user opens a body-only page, goes to Settings and back, and should see the body with no new errors; after sleep and resume the model should show again. The article under a 50-unit banner should have its images height plus the page's top padding, nav bar, tab bar and 50 sum to the 800-unit screen. A rotation test with a zero-reporting row, and a CSS check under a comma-decimal culture, would cover the remaining fixes.